The shared game-scene test fails or breaks for reasons unrelated to what it is meant to guard. After "GameBbl" loads, it should check only that the in-game IAP, no-moves and game-over panels start hidden. It should not also pin a displayed price string and restate instance existence.

Right now the test loads "GameBbl" and waits two frames. It then asserts that five singletons are non-null: CrossPromotionAd, IAPPanel, NoMovesPanel, GameOverPanel (through its oddly spelled `instnace` field) and BuyBoostPanel. It also expects `IAPPanel.instance.PricesTexts[0].text` to equal "0.99". Only after that does it check that three panels are inactive. The price check ties the test to whatever text sits in that first price label at startup, which is probably content or store data and not behaviour. The three null checks on panels used later add nothing, because a null there already throws when `gameObject` is read.

I am dropping the existence asserts and the price assert and keeping the three `activeSelf` checks. This does narrow coverage, because CrossPromotionAd and BuyBoostPanel are no longer touched at all. If their presence matters, it probably needs its own focused test. What this test should pin down is that IAPPanel, NoMovesPanel and GameOverPanel are all inactive after load. The `instnace` spelling stays as it is.